The string overload of GetInstallationSignatures behaves differently from the other string overloads. An id that is not a GUID, or a version that does not exist, throws an exception where it should return null. Separately, if creating the reader's database context fails in the constructor, the read lock stays held forever and blocks writers. Both should fail cleanly.

Right now GetInstallationSignatures passes componentId straight into new Guid. A malformed id therefore throws a FormatException. If the id parses but SelectComponentVersion finds nothing, dereferencing .InstallationSignatures throws a NullReferenceException. The comment even admits the method is inconsistent with its siblings. I'll parse with Guid.TryParse, skip the lookup when parsing fails, and chain with ?. so an unknown version also gives null. Then I return null early, before the loops that lazy-load registry sub keys, since those would otherwise iterate a null array. Callers of this overload probably need a look to confirm they handle a null return. Tests should cover a non-GUID id, a valid GUID with an unknown version, and a known version still loading its registry signatures.

In the constructor, EnterReadLock runs before ConnectionStringInit and the ProductMatrixContext construction. If either of those throws, no object exists, so Dispose never runs and the lock never gets released. Because ReaderWriterLockSlim has thread affinity, it has to be released on the same thread. A catch that calls ExitReadLock and rethrows does that. I prefer it to moving the lock acquisition later, because the existing comment says the lock is deliberately taken first. A test would force ConnectionStringInit to fail and then check that a write lock can still be acquired.